The code that saves a file's active order before a lookup asks OrderInfo for a bare 5. A reader cannot tell what that number requests. The call should ask for the current order name in a way that is self-describing, and the same fix should reach every control and helper that saves and restores the order this way.

In XPctCodeLFN, on losing focus, the code stores `oCtrlFile.OrderInfo(5)` in `cOrgOrder` and the record number in `nOrgRecno`. It then switches to the CdxOrder of `oPControl`, seeks the text value, and later puts the order and record back. The literal 5 is meant to request the active order's name, but nothing at the call says so. The same pattern is repeated in XDNumberSLE, XPctCodeSLE, XDCodeSLE, XMasterSLE, XMasterACC, the ZipCodes controls and a couple of helpers such as XOpnDate. In one of those helpers the saved name is then compared against "CODE".

I am replacing the literal with the runtime's named constant `XSharp.RT.Functions.DBOI_NAME` rather than adding a local constant or helper. The runtime constant is the documented selector, so it reads clearly and stays tied to the runtime's definition. The value passed should be the same, so behaviour should not change. I'll check that DBOI_NAME really is 5 in the runtime in use. The string cast and the restore logic stay untouched. Every `OrderInfo(5)` call site has to be updated together. A test should confirm that after focus loss the file's order name and record number match what they were before.